The test project repeats small helpers across test classes. The documents-job tests build their own document screen and keep their own copy of the one-line SQL scalar query. These copies can drift from what DocumentsScreenTests does. The helpers should exist once, so every test opens the document screen the same way the main window does and runs scalar queries through the same code.

In DocumentsScreenTests, OpenDocs builds a frmDocsMerchandise for a document type, tags it with "IdDocType=" plus the type, and calls InitializeDatas. It then does more setup that the main window's path needs. Scalar wraps MySqlCommand.ExecuteScalar. Both are private static. DocumentsJobsTests copies part of this. In NewDoc and in a later test it creates the form inline with the same Tag and InitializeDatas, and it has its own identical Scalar. So its screens may skip the extra setup that OpenDocs does, and the helpers can diverge.

I'll make OpenDocs and Scalar internal static and add a comment saying that DocumentsJobsTests uses OpenDocs. A shared base class would be the other option, but the test classes are otherwise unrelated, so internal visibility is the lighter fix. DocumentsJobsTests then calls DocumentsScreenTests.OpenDocs and DocumentsScreenTests.Scalar and drops its own copy. Its existing assertions, such as "A1,A2" for type 30, should still pass unchanged.